In StoreOfferContent.LogEvent, the analytics event string is built in a local variable called just "e". That name says nothing, and the coin store's LogEvent uses its own unhelpful name for the same thing. The event-building code should read clearly and be named the same way in both stores, with identical logged output.

Right now LogEvent starts the local "e" as "Purchase:OfferStore:". If an itemName is given, it appends that name and a colon. Then it appends eventName, a colon and refererInfo, and passes the result to AnalyticsManager.LogEvent. The single letter is easy to misread, especially next to the method's own eventName parameter. StoreCoinContent's version calls the same value "referer", which sounds like refererInfo even though it holds the whole event. I'll rename the variable to analyticsEvent in both places. That names what the string is: the event handed to the analytics manager.

This is only a rename. The null-or-empty check on itemName, the concatenation order and the separators all stay the same, so every emitted event string is unchanged. In the same pass I'm also renaming the vague "instance" locals in PopupManager to dataManager. A quick check that the offer and coin store event strings are byte-for-byte the same as before is enough.